Each per-database web-service host in the Manager form tests carries its own copy of a static Scalar helper. Each copy opens a connection with a hard-coded connection string, and that string repeats the database name already passed to the base constructor. Several of these classes also copy the same block that drives the Login form to sign in as Admin. The copies are easy to get out of step with the database a host actually uses, and they pull in an extern alias just for the SQL client types. Tests should be able to run SQL against, and log in to, the same host they already hold.

In this file, EditDocumentFormWebService passes "wms_manager_edit_document_test" to the ManagerWebService base. It then defines a static Scalar that builds its own connection string naming that database a second time, with host, user and password spelled out inline. That helper uses SqlConnection and SqlCommand aliased from an extern alias webservice, so the file needs the alias declaration and two using-aliases only for this. PickingFormWebService, ManagerFormsWebService and DocumentListsWebService repeat the same pattern. A couple of them also repeat a block that fills teName and tePin and clicks btnLogin on the Login form.

The duplication lives in the subclasses, but all of them derive from ManagerWebService, which already knows the database name. I'll put an instance Scalar and a LogIn on that base class, probably building the connection from the name the base already receives. Then I delete the per-class copies. Making the helper an instance member means the tests call it through the injected service field they already hold. That ties each query to the fixture's own database and removes the second copy of the database name.

This test file then drops the extern alias and the SqlCommand/SqlConnection aliases. Both EditDocumentFormWebService.Scalar calls become service.Scalar: the INSERT into document_erp_setting and the final string_agg assertion. The subclass keeps only its constructor. Return values must stay what ExecuteScalar returns, because assertions elsewhere compare against 109, 12m and 2 directly. The base-class Scalar and LogIn still need a look to confirm they keep the same result types. I should also check that no other file still refers to a static Scalar or ConnectionString on these subclasses. The existing tests are the check: the edit-document test should still see "3,4 1:false,2:false", and the picking and receive tests should assert the same values.